Errors raised while swapping crafted placeholders for natural stone are silently swallowed unless debug output is enabled. Placeholders also skip normal construction, so they lack their hit points. In some cases a placeholder gets destroyed a second time. Failures should always be logged, and placeholders should behave like ordinary buildings.

Right now the catch around deselecting and destroying ppData.thing only calls Log.Error(e.Message) inside the SettingsHelper.LatestVersion.DebugOutput check. So with debug output off, any failure leaves no trace. I'm keeping the debug-only "Exception caught:" line and moving Log.Error outside the check, so the error is always reported while spawning still continues. I'm doing the same in the terrain patch's catch blocks, where I also move the "spawned" debug message inside the replacer null check so it can no longer dereference null.

In the else branch, __instance.Destroy(DestroyMode.Refund) runs even when the instance may already be destroyed. I'm guarding it with !__instance.Destroyed rather than wrapping it in another try. The placeholder's PostMake override currently skips the base call, which probably explains the missing hit points, so it needs base.PostMake(). A test should check that a freshly made GraniteCrafted has 500 HitPoints.